Cancelling the connections dialog still tries to parse and look up whatever is typed in the computer box. With an unknown name left there, Cancel should just close the dialog without resolving anything or connecting. The dialog should also release its refresh timer when disposed.

Right now ConnectionsDialog_Closing runs the same path no matter how the dialog closes. It calls IPAddress.Parse on computerTextBox.Text inside a try, and probably falls back to a name lookup when parsing fails. So pressing Cancel with an unresolvable name in the box still costs a lookup, and it may show an error or hold the dialog open. The simplest fix is to return early when DialogResult is Cancel, because a cancelled dialog connects to nothing. I am not changing the cancel button's handler, because Closing is the one place every exit passes through. Separately, Dispose(bool) only calls the base, so refreshTimer is never disposed. I'll dispose it when disposing is true.

The test should open the dialog, leave an unknown name in the box, click cancelButton, and assert that the dialog returns and Connector.Default.IsActive is still false.